A floor's map progress and minimap disagree with what the player can actually reach. A tile where a person stood shows whatever the map has there once that person has left, even though it should be open floor. Tiles behind blocks that a switch can open are never counted toward the floor's map and are never marked as seen on the minimap after they open. Either can stop a floor's map from ever reading complete. Every reachable tile should count and be recordable.

Right now the block type for a tile falls back to the map's own contents as soon as `info.NPCAt(y, x)` returns nothing. It probably returns nothing once a person has finished and left, so the tile becomes whatever the map layout holds there. I want the person's tile tied to that person for good: look it up with `NPCAtSomePoint`, and return `BlockType.NPC` while the person is still there and `BlockType.Empty` once `isFinished()` is true, whatever lies underneath.

The viewable test is a static check on a single `BlockType`. It rejects `Block`, `Bush` and `Polish` outright. It is used both when counting `viewable` tiles at load and when marking `minimapViewed` around the camera. A solid tile that some switch can open is therefore left out of the total, and once it is open it is still judged on the map's original block. Making `IsViewable` take coordinates lets it read `blocks[x, y]` itself and also accept any tile that `GameInformation.instance.IsToggleable` reports for the current floor. Both call sites then share one rule, so the count and the marks stay consistent. I considered reading the live toggle state instead, but the total is fixed at load, so it has to count tiles that could open, not tiles that are open now.

A test should cover a few things: a switch-controlled block is included in a floor's viewable count and gets marked once it is seen, a tile whose person has finished reads as empty, and a floor can reach full map progress. I should also check that `IsToggleable` takes the floor index `GetCurrentFloor` returns.